Once a direct search has been run, changing the filter bar does nothing to the results. If I remove a filter chip or pick a different value for one, the result list still shows the old hits until I press search again. That makes the filter bar feel broken and leaves the list out of step with what the bar shows. After a search has been run, any change to a filter's conditions should re-run that search right away. Typing a term or loading a saved or recent search should not fire extra searches.

At the moment the view model builds its set of filters in the constructor (filed-by, index field, mail from, mail to, and so on) and keys them into SearchFilterDictionary by FilterType. After that it never listens to them. Filter state is only read when a search is built: UpdateTermFilters parses SearchText into a term plus filters, and LoadSearch resets every filter and rebuilds them from DirectSearchModel.FilterList. So when a user edits a filter in the bar after a search has run, nothing refreshes the results.

The filters already raise FilterConditionsChanged, so I subscribe to it for each filter in the constructor, next to where the dictionary is built. The handler calls ExecuteSearch. I treat "a search has been run" as SearchWorker being non-null. Without that check, fiddling with filters before the first search would start one, which is not what's wanted. Doing this inside the view model is better than having the filter bar control trigger searches, because the view model already owns the filters and the search.

The main risk is that the search code changes filters itself. ParseSearchTerm in UpdateTermFilters probably adds or changes filters from the typed term. LoadSearch calls ResetAllFilters on every filter and AddUIFilterFromSearchString for each stored filter whose type is in SearchFilterDictionary. Each of those would raise the event, and that could start a burst of re-entrant searches, possibly while one is already being set up. I add a _isUpdatingFilters flag that is set around both blocks and cleared in a finally, so an exception can't leave the handler muted for good. In LoadSearch I clear the flag before SearchText is assigned and before the Scope notification. Those don't touch filters, and the caller decides whether to execute the loaded search.

The other entry points need to fit this. Running a search favorite should actually run it as the active search, not just prepare it. That path, the recent-search path, the new index data search path and adding a UI filter should also switch the navigation bar to the Search section so the results are visible. Separately, the filter-bar combo box should count an empty value list as a typed filter, not only a null one. Otherwise the user gets an empty dropdown and can't enter a value that would trigger the new behaviour.

A test should cover four things. First, with no prior search, changing a filter's conditions does not call ExecuteSearch. Second, after a search, removing a filter or changing its value calls it exactly once. Third, LoadSearch and UpdateTermFilters do not cause extra executions even though they reset and rebuild filters. Fourth, the flag is cleared again when parsing throws, so a later filter change still triggers the search.